The grapple contest tests step frames as fast as the machine allows, but in the real game the contest bar drains by the wall clock while the contest is judged on game time. Run flat out, the tests barely let the bar drain, so a handful of taps already looks like a win and the timing the player actually faces is never exercised. I want the win and lose tests to pace their frames the way the real game loop does, so a win needs sustained tapping and a loss comes from the bar really draining. Then the tests catch timing regressions players would feel.

Today `Grapple` grabs the boss, taps once, runs one more unit and checks that `kumi_game` is active. The win test taps four times, expects `sliderCtrl` above 0.6, then runs five more and expects `kumi_win`. The lose test just runs five and expects `kumi_lose`. `Tap` presses, steps once, releases and steps eight more. Every step is issued back to back, so game time moves far faster than real time. Because the drain follows the wall clock and the verdict follows game time, the contest these tests see is much more forgiving than the one a player gets. The 0.6 threshold after four taps only holds because almost no real time passes.

My plan is to pace the frames once the contest begins: start a `Stopwatch` and note `Time.time` at the moment of the grab, then after each `Host.Step` sleep for however many milliseconds game time is ahead of the stopwatch. This matches how the example program drives frames. I won't fake the wall clock, because the point is to run the drain as it really behaves. Before the stopwatch starts, frames run unpaced, so the setup stays fast. If a step runs slow, the wait comes out zero or negative and no sleep happens. The loop does not try to catch up, it just stays as close to real time as the host allows.

Since `Tap` then takes real time, the assertions have to describe outcomes instead of intermediate bar values. The `sliderCtrl` check goes, because its value now depends on pacing. `Grapple` checks that after one tap and 60 paced frames neither `kumi_win` nor `kumi_lose` is showing, and that `game_on` still holds. The win test taps 40 times, expects `kumi_win` and `kumi_seihi`, then expects `game_on` to end after 60 more frames. The lose test waits 300 paced frames and expects `kumi_lose`. These tests will be slower by design.